The example host's console commands "open N" and "pick N" can fail badly. "pick" accepts an index outside the focused list, and an exception while running a command can end the console loop. An out-of-range index should be ignored, and errors should be reported without killing the host.

Right now the command handler parses words[1] with int.TryParse only to set hasNumber, and then parses it a second time with int.Parse inside each case. "pick" only checks hasNumber and that the focused control is a GUIFacadeControl. It then assigns list.SelectedListItemIndex to whatever number came in and fires ACTION_SELECT_ITEM. A negative index, or one at or past list.Count, selects nothing valid and may throw. I will use the value TryParse already produced in both cases. That means giving number an initial value, -1, and bounding "pick" with number >= 0 and number < list.Count. Either way, invalid input becomes a silent no-op instead of failing deep in the GUI.

That guard does not cover everything. ActivateWindow with an unknown id, or something thrown by the select action, can still raise. The console loop calls host.Execute through form.Invoke, so I will wrap that call in a try/catch that prints "error: " plus the message and then keeps prompting. Tests should check three things: "pick" with -1 and with list.Count leaves the selection unchanged, a valid index still selects, and a throwing command does not end the loop.